The tests around batch item moves and task closing only cover the happy paths. Bad moves are never checked: a negative target position, or moving a page into itself. Nor is the current task checked after CloseTask. Without that, regressions in server-side validation or task cleanup go unnoticed.

Right now the batch test moves the first document to position 0 after the second document and checks the new order. It never tries an invalid move. I want two negative cases. The first moves the document to index -1. The second moves the page into itself, passing the page as both the item and the target with the document as its parent. Both should come back as faults. I'm using Assert.ThrowsAny with FaultException so that typed FaultException<T> subclasses also match. The test shouldn't tie itself to one detail type the service might choose.

In the task test, after CloseTask I only check that GetTask returns 0. Asserting that GetCurrentTask also returns 0 pins down that closing clears the session's current task. The service behaviour behind these cases probably needs a look to confirm it really faults and clears as expected.